Across the SyveRia services and math utilities, several methods store a result in a local variable only to return or assign it on the next line. This adds noise without aiding readability. The wanted outcome is leaner code whose behaviour is exactly the same, starting with how a grid node's cost is set.

In the cell-update code, the cost for a node is computed by _costSummer.SumCost from ucArgs.MatchingRoom.Cost, the matching obstacles, ucArgs.ObstacleCostFactor, preferWallsCostOffset and heightFactor. The result goes into a local nodeCost, and the next line assigns it to node.Cost. The local is never read anywhere else, so I can assign the SumCost result straight to node.Cost. The argument order stays as it is, and so does the comment saying MatchingRoom must not be null. I keep heightFactor as a named local because it is a separate computed input, and inlining it would make the SumCost call harder to read.

The same pattern shows up elsewhere, and I handle those spots the same way. The goal check, the preferred-cell return, the parallel create-args write, the route result, and the two triangle-area spots all get the same treatment. Behaviour does not change, and evaluation order stays the same in each case. No new test is needed, but the existing routing and area tests should still pass.